Hourly auto-export does not behave consistently. The settings screen saves and reads an hourly schedule under one mode, while the database check for enabled periodic exports looks for a different mode. An hourly export set up in the UI therefore is not counted as an enabled scheduled export. Every part of the app should treat this schedule as one hourly mode.

When the view model loads a configuration, it sets IsHourlyAutoExportEnabled only if AutoExportScheduleMode is AutoScheduleModes.TimeInterval. When it saves an hourly export, it writes TimeInterval along with ExportDuration and StartTime. The database query that checks for any enabled periodic configuration compares against AutoScheduleModes.Periodic instead. Two enum values mean the same thing, so a configuration saved by the UI never satisfies that query. I want one value, Hourly, used in all three places: the load branch, the save branch and the database Any() check. I'm choosing a name that matches what the UI calls the feature rather than picking one of the two existing names.

The enum itself and any other users of TimeInterval or Periodic probably need updating too, and I still need to check those. Rows already stored with the old numeric value may map to the wrong member. That depends on how the enum values are ordered and persisted, so it needs a look as well. A test should save an hourly configuration through the view model, reload it, and confirm both that IsHourlyAutoExportEnabled is true and that the database check returns true. The test should also confirm the check stays false when the only enabled configuration uses some other mode.